A motor that is only slightly worn (modifier just under 1) does not warm up and settle at idle the way a new one does. Also, a fuel tank enlarged beyond its default size does not get its fuel level back after the car is saved and rebuilt. Both should behave like the unmodified case.

Two behaviours need fixing, and I want tests that pin each one down. For the motor, I take the test car, set the motor's Modifier to 0.99, put the player in as driver with AIMode.Player, and run the engine loop for 12 seconds. It should end in MotorState.Idle with a temperature between 41 and 42, which is where a new motor lands. If the start or warm-up logic compares the modifier against exactly 1, or scales heat output by it too sharply, a tiny amount of wear produces a different outcome. I still need to find which one it is.

For fuel, the existing test already shows that Amount is clamped: a negative value reads back as 0 and NaN reads back as the water's 8. I expect the restore path is the problem. It probably applies the saved Amount while maxAmount is still at its default, so the clamp cuts off anything above that default. It could also be that maxAmount is never saved at all. I will check which it is. The right fix is for the saved maxAmount to be in place before the amount is applied. Simply loosening the clamp would be wrong.

The fuel test sets maxAmount to 80 and Amount to 70, saves through VFactory, removes the car, steps the loop, builds the car again and expects 70. I add this to the existing amount test rather than writing a new one.